The stock item analysis setup lookup control carries names that don't match what it does. The backing field for the selected setup is called as if it held an ID or analysis code. The local variables use a "pm" prefix that looks left over from another lookup. The item-selected handler casts the same data source twice into two separate variables. This makes the control harder to read and maintain next to its sibling lookups. I want the code renamed and tidied so the names describe what they hold. Behaviour must not change at all.

Right now `StockItemAnalysisSetupLookup` keeps the current selection in a field named `idAnalysisCodeSetup`, even though it holds a whole `ObbezoStockItemAnalysisCodeNamesView` object, not an ID. When connected, the constructor builds the data source in a variable called `pmSetups` and adds a `SystemInactive == false` filter. In `ItemSelected`, the handler casts `e.DataSource` with `as` into `pmSetup` and null-checks it. It then casts the same object a second time into `newSetup` before assigning it to `SelectedStockItemAnalysisSetup`. The "pm" prefix and the "id" name are unclear here and describe nothing in this control.

I'm renaming the field to `selectedSetup` and the locals to `setups` and `setup`. I'm also dropping the redundant `newSetup` variable. I'm applying the same cleanup to `CRMSourceLookup`, which has the same pattern: its field `idSource` becomes `selectedSource`, and its extra `newSource` local goes away. A couple of other files get similar naming passes too. In the stock transfer code, the transfer status numbers are being swapped for enum values.

Inside the null-checked branch, I could assign the already-cast `setup` variable rather than casting `e.DataSource` again. That would be slightly cleaner. I'm keeping the explicit cast for now so the change stays a pure rename plus removal of one intermediate local. Either way the behaviour is the same. The field is private, and the public `SelectedStockItemAnalysisSetup` property and the `StockItemAnalysisSetupSelected` event keep their names, so callers shouldn't be affected. The event args are still filled from the property after the branch. So when the popup returns something of another type, the previous selection is still reported, exactly as before.

There's no logic to test beyond what already exists. A quick check would select an item in the lookup and confirm three things: the property returns that item, `SelectedDataSource` matches it, and the event fires with the same object. A second check would fire a selection whose data source isn't a setup view and confirm the earlier selection stays and is what gets reported.